Text boxes in the new-patient wizard that are set to the LowerCase capitalization mode force everything to lower case. Each typed key is lowered, and the whole value is lowered again when it is formatted, so any capitals the user types are lost. These boxes should stop forcing lower case and treat input the way the other capitalization modes do.

Today CapitalizationType.LowerCase gets special treatment in two places. The formatting switch has its own case that calls ToLower on the result. The key-press handler checks for LowerCase first and lowers e.KeyChar, so it never reaches the usual check that raises a key when the box is empty, when the caret is at the start, after a space in ALL_WORDS mode, or in ALL_LETTERS mode. The wizard names this mode, so its fields can never keep a capital. I want to drop both branches rather than remap LowerCase to an existing member. The wizard can keep using the name, and the enum keeps its position, so nothing that stores or compares the value shifts.

Once the branches are gone, a LowerCase box goes through the normal key-press condition. The empty-box and caret-at-start checks probably raise its first letter, as they do for FIRST_LETTER_ONLY, since the condition makes no exception for LowerCase. In the formatting switch, LowerCase no longer has a case, so the value is probably passed through untouched. I still need to check what the switch's default does. I also need to check whether anything besides the wizard sets LowerCase and really relies on forced lower case. I'll update the enum comment to say the mode has no branch of its own. A test should type mixed-case text into a LowerCase box and confirm the capitals survive both typing and formatting.